The level progress bar fill in the upgrade panel is computed with a redundant float cast on the divisor, which adds noise to an already long line. Tidy this expression so it reads cleanly while the bar fills exactly as it does now.

In UpgradePanel the fill amount for itemLevelProgressImg is the current level over the max level, and both operands are cast to float explicitly. Casting the numerator is enough. In C#, once one operand is a float the other is promoted, so the division is floating point either way. The second cast is only clutter, and the line is among the longest in the refresh block. I drop the cast on GetMaxLv() and keep the one on GetCurrentLv(), which prevents integer division truncating the result to 0 or 1.

Behaviour should not change. The edge cases are the same as before. A negative current level, which the nearby check treats as locked, still gives a negative fill that the image clamps. A max level of zero still produces float division by zero, not an exception. No other lines need to change, and a test only needs to check that a mid-range level still gives a fractional fill.